The client management page breaks for visitors without the login username cookie: it throws while the page object is being created, instead of treating them as having no username. Two more problems need fixing. When the current user has no position code, the "restricted clients" filter matches every position, so the user sees clients outside their own subtree. And date range values typed into custom field filters are echoed back into page script as-is, so a value containing a quote or backslash produces broken JavaScript. The page should load without the cookie, restrict visibility correctly, and restore filter values faithfully.

The field initializer for user_username reads Request.Cookies["oabusyusername"].Value directly. If that cookie is missing, the indexer returns null and dereferencing it throws while the page is being constructed, before any handler can react. I'll check the cookie for null and fall back to an empty string. Later code already treats user_username as a string passed through SafeSql, and the rest of the page probably handles an empty username as "nobody". That is better than letting construction fail.

In the filter built when popedom101724 is below 1, one clause grants visibility to clients whose mis_position.position_all_code is LIKE user_position_all_code followed by "_%", meaning positions under the user's own. If user_position_all_code is empty, that pattern becomes just "_%", which matches any non-empty position code, so the subtree clause admits everything. The class already handles this for the assist code: user_assist_position_all_code defaults to "jalnevik2015", a value that is unclear in meaning but presumably matches no real position. I'll use the same idea. I'll compute a local subordinate code that takes that value when user_position_all_code is empty, using the file's existing idiom of appending "CS" and comparing to "CS". Only the subtree LIKE uses it. The edit_position_code and check_position_code clauses wrap the code in commas, so an empty code there matches ",,", not everything, and I'll leave those alone.

For custom date fields, temp_start_value and temp_end_value go into the SQL through SafeSql, but they are pasted raw into JS_load_custum_filed_value inside single-quoted JavaScript string literals. A quote or backslash in the value ends the literal early and breaks the generated script. HttpUtility.JavaScriptStringEncode escapes those characters, among others, for a JS string context, which is what this needs. temp_filed_name is also concatenated into that script. It probably comes from the field definitions, not user input, but it still needs a look.

Tests should cover three things. A request without the oabusyusername cookie should load the page with user_username empty. A user with an empty position code and popedom101724 below 1 should not see protected clients belonging to unrelated positions, while a user with a real code still sees their subordinates' clients. A start or end value containing a quote or backslash should come back in the date inputs exactly as entered, with the page script still running.